Two problems sit in the UI pages. When the Home page goes away, for example when the layout switches its body to another page, it stays subscribed to the translation engine's message event. The engine keeps the dead page alive and keeps calling into it. On the Weather page, pressing "Presjek" while the ESIR is unreachable fails silently, because the error never reaches the status text. Home should stop listening once it is disposed. A failed state-cut request should show why it failed in the page status, just as a successful one shows the ESIR's answer.

Home subscribes Servis_MessageReceived to _engin.MessageReceived and never unsubscribes. The engine lives on in the service container, so after navigation it still holds a delegate to a component the renderer has thrown away. The fix is for Home to implement IDisposable and remove the handler in Dispose. To test it, I render Home through the layout, stop the engine, swap the body to Weather so Home gets disposed, and then read the private MessageReceived field by reflection with BindingFlags.Instance | NonPublic and assert it is null. That leans on the event being a field-like event. Reflection is the only way to see the invocation list from outside, and it also proves no other subscriber is left over.

On Weather, presjekStanjaPrint is async void. An exception from _esir.PresjekStanjaPrint is never caught, the status text never changes, and the component cannot await the handler. I make it return Task, wrap the call in try/catch, and set status either to odgovor.Poruka or to "Greška: " plus the exception message, then call StateHasChanged. In the existing test where the printer fails, a click on "Presjek" should then produce the "Status: ESIR nije dostupan" text. I wait for it with WaitForAssertion, because the result arrives asynchronously.